Starting a station in decoder (receiver) mode currently fails at once, because both starting and stopping the receiver are unimplemented. A receiver station should run its playlist: report stats, state, link status, level meters and the current song the way an emitter does, feed the recording with its audio, and stop cleanly so it no longer shows a song.

Today `StartReceiver` and `DetenerReceptor` just throw `NotImplementedException`, so a decoder station never starts. `ReceptorPlaylist` already does the real work and takes callbacks for stats, state, link, peaks and the now-playing title. So the runtime only has to build one from `_st` and `_log`, tag each callback with the station id, keep it in `Playlist`, set `_st.IsLive` and call `Start`. When the title changes I also store it in `_st.RxSonando` before passing it on, so the UI can read it. There is one mismatch. The playlist gives linear peaks from 0 to 1, but the `_onPeaks` consumers expect dBFS, the emitter's unit. I convert with 20·log10 and floor the result at -90, which also covers a peak of zero, where the log goes to minus infinity.

Recording needs PCM. The playlist gains a `Pcm` event that fires right after the peaks, and I forward it to `Audio`. I set `AudioFormat` to IEEE float, 48 kHz, stereo, because that is what the playlist's ffmpeg output is. On stop I call `Stop` on the playlist, null it out and clear `RxSonando`. A test should point a decoder at an SRT port where nothing is sending, with a URL item in the list. It should check that `IsLive` is set and `Playlist` is not null, that `RxSonando` comes to name the file, that some peaks are above -90 and that PCM bytes arrive, and that stopping ends it all.